The private helper ParametrosLista is defined twice for the same partial class in namespace EvbeLio.CL.BD: once in this file and once in LiquidacionBD.12.cs. Duplicate member definitions across partial-class files keep the data layer from compiling. Exactly one definition should remain, and callers should keep getting the same IN-list parameter behaviour.

This file declares ParametrosLista(IDbCommand, string, string) inside a partial class. It splits a comma-separated list and creates one parameter per item through Motor.CrearParam, named with the prefix plus a zero-based index. Items wrapped in single quotes are unquoted, and doubled quotes inside them are undone. A null or blank list is returned unchanged and creates no parameters. The comment on the copy in LiquidacionBD.12.cs says it is the copy to keep. Two members with the same signature in one partial class are a duplicate definition, so one copy has to go.

I'll delete this copy rather than the other one. I'll leave a one-line comment in its place so nobody re-adds it. Before deleting, I still need to confirm that the kept copy behaves the same, especially on blank input and quote handling, because every caller in this file will now resolve to it. I also need to check that this file still uses the Motor alias elsewhere, or drop its using directive. A test should pin down the returned placeholders, the parameter values for quoted items such as 'B''C', and that blank input creates no parameters.